The test runner asks for an Execute sub-access on tests, both when it decides whether tests can be edited during a run and when it decides whether a run can be saved back to the library. The permission values are being renamed project-wide. These checks need to use the renamed value for running, so permissions keep working.

Today the response sets AllowEditTestsDuringRun from HasAccess<Test>(AccessType.Edit, AccessType.Execute). AllowSaveToLibrary uses that same Execute check, joined with Edit+Delete and plain Edit, and yields null when all three pass. Elsewhere the access-type names are being aligned. Execute becomes Run, as in the workflow check. Del and Remove become Delete, RunAndEditTest becomes AllowEditDuringRun, and ProjectReLocation becomes Move. So Execute probably will not exist once the enum is renamed, and this file would stop compiling.

I only rename Execute to Run here and leave the logic alone. The three-way condition and the null-versus-explicit-false behaviour stay as they are, and the comment explaining that still holds. I could instead swap to AllowEditDuringRun for the edit-during-run flag, since the name suggests it. But that would change which permission gates the behaviour, and this is meant to be a pure rename. A test should pin down that a user holding Edit+Run, Edit+Delete and Edit gets null for AllowSaveToLibrary and true for AllowEditTestsDuringRun. It should also check that missing Run gives false for both.